The parameterless constructors of the NetSDK wrapper classes, such as SDKDEV_VIDEOCOVER_CFG, probably do not compile in the binding project because their bodies need a pointer-capable context. The bindings should build cleanly so these types can be constructed from C#.

Each wrapper's "()V" constructor passes IntPtr.Zero to the base with DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or the runtime that has bound a peer does not get a second Java object. Otherwise it creates the Java instance. That creation step most likely passes JNI arguments as a pointer, which the compiler rejects outside an unsafe context. I'd mark each constructor itself unsafe, not the whole class and not an inner unsafe block, because that keeps the scope narrow and matches across every wrapper.

The same edit is needed in many wrappers: NET_RECT, the ALARM_* and EM_* types, and the SDKDEV_* configs. Other constructors and methods in these files still need a look, and the project must allow unsafe code. A test should check that the bindings build, that a plain construction yields a non-zero Handle, and that an already-bound handle skips creation.